After formatting code in the IDE's script editor, the caret and selection land in the wrong place. The error grows with every line break before the caret, because each break is counted as two characters. Formatting should keep the caret and selection where the user left them.

Right now the format handler measures the caret as the length of the plain text in a TextRange running from Document.ContentStart to Selection.Start. It measures the selection as Selection.Text.Length. That range text reports paragraph breaks as "\r\n", while ScriptEditor.Text, the text the formatter reads and the one the offsets are later applied to, counts a line break as a single character. So every line before the caret pushes the restored caret one character too far, and a selection that spans lines gets too long. The existing clamping to the formatted length does not correct this.

The helper GetEditorCaretOffset is being changed to normalise "\r\n" to "\n", so I should call it here instead of keeping a second copy of the same measurement. The selection length gets the same normalisation. A test should format multi-line code with the caret on a later line, or with a selection crossing line breaks, and check that the caret and selection land on the same text afterwards.